Several places in the CommonRegister view models and views use placeholder names like `arg2` and `totalCount2` for progress and result data. The names say nothing about what the values hold, which makes the progress and result paths harder to read. They should get descriptive names. Behaviour must stay exactly the same.

In the succeed branch of the run loop, I increment `iSucceed` with Interlocked. I add `beforeDoneCount` to the total and to the succeed count. Then I build a `RunInfo` and pass it to `OnVMProgressUpdated` with `opertype`. The locals are called `totalCount2` and `arg2`, which hide that one is the run's total and the other is the progress payload. I'll call them `runTotalCount` and `progressInfo`, to match the existing `runSucceedCount`. The arithmetic and the argument order to `RunInfo` stay exactly as they are.

The `VMResult` parameter `arg2` has the same problem. It is declared virtual in the base view model, overridden in the NewRegister view models, and handled privately in a view control. I'll rename it to `viewData` everywhere, including the XML param doc and the null-conditional comment. That matches `VMProcessEnded`, which already uses `viewData`. C# binds arguments by position, so renaming the parameter in the overrides changes no call. Only callers that pass it by name would break, and I still need to check for those. No new test is needed, but the existing progress and result tests should still pass.